The Facebook webhook page does not handle incoming page events. Messages, attachments, feed comments and lead-gen changes posted to it reach no agent and never get a reply. It should route each event to the right place, log every payload, and have tests covering this behaviour.

The ChannelTests case that exercises outbound Facebook traffic currently checks the FB_Comment reply path inline. It calls OnetoOneClient with "post1_comment1" and asserts a single request to /graph/post1_comment1/comments. The webhook page is gaining a Page_Load that parses entry.messaging and entry.changes. Feed comments added by anyone but the page go to ChatHub.SendMsgToAgent as FB_Comment, and leadgen changes go to fbClass.GetLeadFromFbAsync. Because of this, comment handling now has its own end-to-end test in the new FacebookTests class. That test starts from a webhook comment, waits for the agent to receive it, and then checks that the reply is posted to the comment.

Keeping the old inline assertion would duplicate that coverage. It would also probably collide: the comment test expects exactly one request at the comments path, and both classes run in the same "site" collection and share the service log. So I'm dropping those two lines from ChannelTests. The attachment assertions right after them stay as they are.

The attachment path needs a related fix. fbClass should resolve UploadFiles through "~/UploadFiles/" and create the per-sender directory before writing. The new attachment test should check that the file lands under UploadFiles/<sender>/.